The screen-layout code in the geothermal planet screen, and in several other UI screens, is cluttered with explicit (float) casts on integer loop indices. These casts appear in position arithmetic where C# already promotes the int to float because the other operand is a float literal. They make the layout formulas harder to read and review. I want these redundant casts gone, while every label keeps exactly the position it has now.

In the geothermal screen setup, the eight PumpLabels are placed in four columns at x = -250, -110, 30 and 170. Each column has two rows. The y coordinate is -180f plus either the index times -20f (first column) or the index modulo 2 times -20f (the other columns). Every one of those int expressions is cast to float before being multiplied by -20f. The float literal already forces the int to be converted implicitly, so the cast changes nothing except how hard the line is to read. The same pattern appears in the warp drive, scientist computer and engineer reactor screens.

I'm only dropping the casts. I'm not touching the arithmetic or introducing helper variables. The goal is readability with provably identical output. Removing the cast from `(float)(j % 2)` keeps the modulo in int, and the parentheses still bind it before the multiply. Conversion to float then happens at the multiply, exactly as before. Small ints like these convert to float exactly, so there is no rounding difference. The case I have to watch is where a cast changes the type of a division or subtraction. For example, `TopLinksBarSize.x / (Length + 1)` is still float division only because `x` is a float. I'll check each site in the other screens for that before removing its cast.

A test, or a quick comparison in the editor, should check that each PumpLabels entry gets the same localPosition as before. Index 3 should still sit at (-110, -200), and index 6 at (170, -180).